The GUI test helpers assume a fresh main window can be built for every test, but SumoCue keeps one puzzle per run. Creating several windows in one test run therefore does not give each test a clean start. The helpers also only handle plain message boxes, so tests cannot drive SumoCue's own dialog forms or buttons nested inside panels. When a UI-thread failure is rethrown, its stack trace is lost. I want the helpers to reuse one main window, reset to File > New for each test, and still record the startup "can't open file" message. Opening a file should leave the window as the real Open command would, including its title. The helpers should also answer any dialog and report full failures. This is needed before the setup-mode tests can be written.

Today `NewForm` builds a new `Form1` on every call, shows it, pumps messages, and answers the startup message box with "OK". That message appears because the test runner's own arguments arrive as a file the program cannot open. `OpenedForm` builds on `NewForm`. It sets `OpenDlg.FileName`, calls `OpenFromFile`, and invokes `InitPlayMode` through `[Protected]`. Tests then patch things up themselves. `StartTests` sets `f.Text` to "SumoCue [killer]" by hand and closes the form at the end. The program keeps one puzzle a run, so a second `Form1` in the same process probably shares or fights over that state. Each test should instead get the same window in a known empty state.

My plan is to keep a single `Main` form in the module. I create it lazily the first time, inside a `Dialogs("OK")` scope, and save that scope's `All` text into a public `StartMessages`. That way a test can still assert that "Open File Error" appeared at startup, even though only the first caller actually sees it. On every call, including the first, I click `MenuNew`, so each test starts from File > New. That is the app's own reset path, so I don't need a helper that clears state by reflection. I am renaming the function to `MainForm` because it no longer hands out new forms. Tests also must stop closing the form. The `f.Close()` in `StartTests` has to go, or the next test would reuse a disposed window.

`OpenedForm` should leave the window as the real Open command does. It sets the title from the file name without extension, so tests no longer set `f.Text` themselves. After `InitPlayMode` it also runs `CheckCrossWordMode` through `[Protected]`. I am dropping the `OpenDlg.FileName` assignment. I should still check that nothing later depends on it, for example a save path.

`Dialogs` only recognises forms whose type name is "MessageBoxForm", and it only looks for the answer button among their direct children. The setup tests will hit SumoCue's own forms, such as the jigsaw prompt answered with "Yes", and their buttons may sit inside panels or group boxes. I will treat every visible open form other than `Form1` as a dialog and record its caption and private string fields as before. An optional `prepare` action can fill in fields before answering. A recursive `FindButton` locates the button, and if no button matches, the form is closed so a test can't hang on it. The visibility check keeps hidden, already-dismissed forms from being logged again on each tick. Excluding `Form1` matters because the main window is now always open.

I am also changing how a failure caught on the UI thread is rethrown. It will carry `failure.ToString()` instead of just `Message`. The inner exception is still attached, but test runners often show only the outer message, and without the stack trace a failed assertion deep in a keyboard handler is hard to locate.

The tests should pin down several things. First, that startup leaves an empty Setup-mode grid with an icon and that `StartMessages` contains "Open File Error". Second, that repeated `MainForm` calls always start from an empty puzzle even after an earlier test opened a file. Third, that `OpenedForm` yields play mode with the right title. Fourth, that a custom dialog's "Yes" is found and clicked through `Dialogs`. The existing `NewGivesEmptyPuzzleInSetupMode` should keep passing without its manual title and close.